Text labels on the grid misbehave around camera zooms. When the screen size changes and the camera animates to its new size, the level's label should hide during the zoom and reappear once it ends. Today it stays visible the whole time. A label that is switched off partway through a zoom should not come back hidden. Font glyphs should be prepared at the size each label actually uses. Label updates are meant to be spread over a frame or two, but they all land together. Labels should also set up reliably when the grid is already prepared on awake.

The core bug is in OnEnable. When Grid exists, it removes OnOrthStart and OnOrthComplete from EventOnCameraOrthAnimStart and EventOnCameraOrthAnimComplete instead of adding them. Nothing ever subscribes, so the zoom handlers never run and the label never hides. I need to subscribe there and keep the unsubscribe in OnDisable. This opens an edge case. OnOrthStart probably disables _Label. If the object is disabled mid-zoom, OnDisable drops the subscription and OnOrthComplete never arrives, so the label would come back hidden. OnDisable should therefore set _Label.enabled back to true. This also means _Label must already be assigned by the time OnDisable can run.

Awake has an ordering problem too. It fetches _UIutil and, when IsCustomGridSetUp is already true, goes straight into the update path. Only after that does it call GetComponent<UILabel>(). That update path probably reads _Label, so it runs against a null reference. Moving the assignment to the first line of Awake fixes this without restructuring the rest of the method.

Two smaller faults sit in the update code. RequestCharactersInTexture is called without a size, so glyphs are rasterised at the font's default size. Meanwhile, _requested_size records _Label.fontSize as if that size had been handled. Passing _Label.fontSize makes the cache match what the texture holds. In StaggerUpdate, the integer overload of Random.Range(0, 1) excludes its upper bound and always returns 0, so no frames are ever waited. Using (0, 2) gives the intended zero-or-one frame delay. A related off-by-one exists in GenTheme's length range.

A test should resize the screen in a level and check that label_level disappears shortly after the resize. It should also check that the label returns with its "A 01" text once the shape settles at its new position.